The per-step member report for a campaign does not work against a real organization. When the report query runs, parsing its aggregate rows fails because the values come back with different types than the code expects. The existing unit test does not catch this because it feeds the parser rows built by hand with those same assumed types. I want the report to run end to end, counting active and inactive members per campaign step. I also want a test that exercises the real query path, so this kind of type mismatch cannot slip through again.

Today the report parser reads the aliased `campaignactivityid` value as a raw `Guid` and `ispartydeleted` as an `OptionSetValue`. The test `ReportCountsActiveAndInactiveMembersPerStep` calls `ParseReportResult` directly with rows that use exactly those types, so it passes. An aggregate FetchXML over `activityparty` probably returns the grouped `activityid` as an `EntityReference` and `ispartydeleted` as a `bool`. Against real data, the casts would then throw. The fix is in the parser: take the `Id` from the `EntityReference`, and map the boolean to the existing 1/0 `activeState`. I am also dropping the `systemuserid` attribute from the outer `systemuser` link-entity. A plain, non-aggregated attribute inside an aggregate query is probably rejected by the query engine, and the parser never reads it anyway.

Patching the hand-built rows would only move the assumption around. So I am switching the test to call `GetReportData(campaignId, service)` against the fake organization service. The query and the parsing then run together, and the returned types come from the engine, not from me. I seed real-looking records. There are `activitypointer` steps with a `regardingobjectid` pointing at the campaign. There are `activityparty` rows with an `activityid` reference, a boolean `ispartydeleted`, a contact `partyid`, and a fixed creation timestamp. I also add a step that belongs to a different campaign.

The test should pin down three things. First, only the target campaign's steps appear, so the report holds exactly two entries. Second, counts are grouped correctly per step. Third, the deleted flag maps to the same counters the previous test asserted, where a flag of 1 counted toward `ActiveUsers`. The first step gets two flagged parties and one unflagged. The second step gets only an unflagged party, so its `ActiveUsers` is zero rather than missing. I keep that flag-to-counter mapping unchanged here and do not revisit it in this change.